Every time the ship arrives in the Lintorian, 10011001 or Grog system, it receives the same welcome transmission. If the player leaves and comes straight back, the log fills with identical greetings in a row. A system's welcome should be skipped when it would only repeat the transmission just before it. Other arrival bookkeeping, such as counting the visit, should stay as it is.

Arrive currently sets inSystem, marks systemAvailable and increments visitedSystems. It then checks the index against lintorianSystem, beeboopSystem and grogSystem in three separate branches, and each branch sends its welcome text with a random frame for that race (4, 2 and 5). Nothing looks at what was sent before, so every re-entry sends the greeting again. I want to keep the visit counter and flags unchanged and only guard the send. The guard compares against GameState.GetLastTransmission(), which can be null when nothing has been sent yet, so that case has to be checked first. I compare the text with the looked-up welcome string rather than comparing systemIndex. That way the same welcome still counts as a repeat if it came in over another transmission path, and a different message in between lets the greeting fire again. To avoid writing the check three times, I first work out the welcome key and frame character and then do a single send. The frame value only matters when a key exists.

The existing Lintorian arrival test should fly the ship from the neighbouring system into the Lintorian system twice. It should then assert that exactly one transmission exists and that it is the Lintorian welcome from that system.